The MonoBehaviour scripts, Timer among them, are full of clutter. Each has an empty public virtual Main method, calls are fully qualified as UnityEngine.Object.Destroy and UnityEngine.Object.Instantiate, and some have empty constructors. This makes the scripts harder to read and maintain. I want them cleaned up with no change in behaviour.

Timer is a MonoBehaviour. It destroys itself when PlayerPrefs already holds levelName. When countDown reaches zero it instantiates dropObj and plays GateOpen, and either way it calls Destroy with a 0.5 second delay so the sound can begin. All of this goes through UnityEngine.Object.Destroy and UnityEngine.Object.Instantiate. A class deriving from MonoBehaviour inherits those static members, so the unqualified Destroy and Instantiate resolve to the same methods. Timer also declares an empty public virtual Main that does nothing. It is not a Unity message, so dropping it changes nothing at runtime, as far as I can tell. I still need to check whether any script calls Main or overrides it, since it is public virtual.

The same cleanup goes across the other scripts. That covers the empty Main methods, the empty instance constructors and static constructors, and the qualified calls. In EnemyDamage it also covers the local deadReplacementInstance, which is assigned and never used. I keep the 0.5 second delay and its comment, because that timing is what lets the gate sound start. A test should pin down that Timer still spawns dropObj once countDown is at or below zero, destroys itself after about half a second, and is removed at Start when the key exists.